The version-comparison enum that block-header checks use is spelled differently in different places. This file uses upper-case names like GREATER_THAN_EQUAL_TO, while other callers use names like GreaterThanOrEquals and IsEqual. The names do not agree, so the parsers cannot build against one definition.

I want one consistent, idiomatic set of member names used everywhere, so the SDK compiles. Header verification must behave exactly as it does now: the same result for every comparison mode, and the same fallback when a value is unrecognised.

Today VerifyBlockHeader checks three things: the start tag, that the length is at least minLen, and the version. The version check is a nested ternary over the comparison modes. Greater-or-equal maps to header.ver >= ver, greater to >, equal to ==, less-or-equal to <=, and less to <. Any other value falls back to >=. The three-argument overload passes minLen 1, ver 0 and greater-or-equal, and the longer overload defaults to greater-or-equal as well. The trouble is naming, not logic. This method refers to the members in upper snake case, while the manifest check and the settings, measurement, overall and OBA block readers use other spellings. The references and the enum cannot all line up, so the build breaks.

I'll settle on short PascalCase names: GreaterOrEqual, Greater, Equal, LessOrEqual and Less. I'll update this file's default argument, its overload and its ternary chain, and every caller to match. I considered keeping the old names and adding aliases, but duplicate enum values would keep the confusion alive and make switch statements awkward. The mapping and the >= fallback stay exactly as they are, so behaviour does not change. I still need to check any overrides of this virtual method, because C# default arguments bind to the declared type at the call site.

Other files need a look too. The manifest fallback call still passes VerCompare.Equals, which is not one of the new names and probably won't compile as an enum value. I also need to confirm the enum declaration itself carries these members. For tests, I want each mode checked with a header version below, equal to and above the expected one, plus an undefined enum value that behaves like >=. I also want a wrong start tag or a short length to fail, and a null rec to give success false with an empty reason.